The SIP log entity has no test coverage. It should be checked that created SIP logs save with distinct IDs, and that a log can be found again by its execution time and SIP code. Other screens and interfaces rely on these logs for tracing.

The test class already checks other DAL entities against the database. It has a Unique helper for collision-free codes, and other test files use the shared "db" collection. LgSipLogEx is not covered yet. I want one test that goes through the real path. CreateLog builds a log from a code and a name. SaveToDB persists it and returns the saved entity. LoadByTimeAndSipcode reads it back. I save two logs with different codes and names, so I can check two things: the IDs differ, and the lookup returns only the matching row.

The lookup uses second.ExeTime and the "b"-suffixed code. It should return exactly one entry, with SipName "Stock". Single() pins that down. Both logs are created within moments of each other, so their ExeTime values may be equal. The code filter is therefore what has to keep the first log out, and the test checks that. Unique codes stop rows left by earlier runs from matching.